The gameplay scripts mix indentation styles: WindObject and several others indent with tabs, while others use four spaces. That mismatch makes files look inconsistent across editors and produces noisy diffs. Every script, WindObject included, should use four-space indentation, with behaviour left exactly as it is.

WindObject is tab-indented. Its Update scales windStrength by WindControl.instance.windStrength when a wind controller exists. When rotateToWind is set, it also turns the object to the controller's yaw plus offsetAngle. Without a controller it falls back to windStrength alone. Emotes, CombatEngager, FireLamp and LightDistanceControl use tabs the same way, so I am converting the lot in one pass rather than one file at a time. In this file I only swap each tab for four spaces and keep the brace placement as it is. LightDistanceControl also gets its braces moved onto their own lines and spaces after if, so that it matches the rest.

No token, condition or member changes, so the logic cannot shift. The thing to confirm is that the file is byte-identical apart from leading whitespace and still compiles, which a whitespace-ignoring diff shows. No new behavioural test is needed. Existing scene behaviour for wind strength and rotation should simply stay the same.